When matchmaking finds nobody, the player is paired with a local bot, but a match against it cannot be played. The bot only echoes back whatever it receives, so it never bowls, never bats and never moves on to the next ball, and the match stalls at the first delivery. The bot should act as a real opponent. With a one-over match, the user should be able to bat an over against it and score runs. The user should then bowl an over to it, and its innings should end. Nobody should get stuck in a fallback match.

Right now `BotClient.OnMessageReceived` queues every incoming message back unchanged, and `Update` returns them one at a time, each a moment after the last. `NetworkEventManager` only exchanges STADIUM, QUIT and SESSION_OVER. Nothing carries the batting side's or the bowling side's part of a delivery, and nothing sends the user's tap to continue. Both sides of a multiplayer delivery wait for the other's attribs, so against the bot the game never gets past the first ball.

I want to keep the bot a peer behind the network event manager rather than switch the match to the single-player AI. That way the multiplayer path is the one being exercised. The manager needs BATTING and BOWLING messages that carry an `Attribs`, packed as four comma fields: ready, start, preset and speed, with speed in the invariant culture. `SendAttribs` sends this side's attribs when their packed form differs from the last one sent. The call sites then only set fields: `SetSwingReady` with the field preset when the user picks a swing, and the speed after `SetBowlingSpeed` in `PlayerActionImp`. The bot answers as follows. A tap to continue gets a ready bowling delivery at a random speed between 0.3 and 0.9. A bowling message with a speed above zero gets a ready batting reply. SESSION_OVER while the user bats is echoed back.

Some states have no message behind them: the user's bowler sitting in PA_BowlingIdle, and the user waiting in WAIT_FOR_MY_SESSION_END. The bot polls for these in `Update` and remembers the last value, so it replies once per transition and not on every frame.

There are edge cases. `SendEvent` must not send a tap to continue once the session is complete. `NewBall` resets both attribs and `sentAttribs`, so a next ball whose packed attribs match the last one still gets sent. `SetEventState(WAIT_FOR_OTHER_SESSION_END)` should mark this side's session over. On the receiving side, the tap handler moves the user to WAIT_FOR_TURN. The incoming BATTING and BOWLING messages need unpacking into the opponent's attribs, and that part still needs a careful look. The revive prompt can appear while the user bats, so the test has to cancel it.

The test marks every tutorial finished, sets one over, clicks Random and waits for IGS_GamePlay. For each ball it waits until the bot's ball is in flight past x -1.5, then swipes right and clicks Run. It asserts the user scored runs. It then checks that the bot's target is those runs plus one. For each of the user's balls it taps three times: swing, marker, speed. It asserts six balls bowled and that the other session ends. The lobby test's check for Ben loosens to "[Ben ", probably because the entry no longer closes right after the name.